When a tamed creature is told to follow, it should give its own shout: horse, deer, wolf and raven each have one. Today these four shouts are loaded as loose prefabs whose handles are thrown away, so the follow behaviour can only reach them by looking up a name string. Every other creature sound has its own named handle. This makes the shouts easy to break silently and inconsistent with the rest. I want each creature's follow shout available in the same way as its idle, alerted and pet sounds, and heard whenever that creature is told to follow.

Right now the effects registration handles each creature's sounds the same way for everything except the shout. Idle, alerted, pet, tamed and the rest are each assigned to a static property, such as HorseIdleSFX or WolfAlertedSFX, from ItemManager.PrefabManager.RegisterPrefab. The four shouts are different. They are registered in one loop over "horse", "deer", "wolf" and "raven" near the player whistle, and the return values are discarded. The comment there says Follow plays them by name. So the follow path depends on a string matching a prefab name, with nothing in the registration code tying the two together.

That is the weak point. A typo or rename on either side would leave the creature silent when told to follow, and nothing would point to the cause. Every other sound is reached through a typed property. The shout is the only one handled by convention, so I want it brought in line with the others.

The fix that fits the file is to add HorseShoutSFX, DeerShoutSFX, WolfShoutSFX and RavenShoutSFX to each creature's effects section. Each gets a public getter and private setter, like its neighbours. Each is assigned inside RegisterHorseEffects, RegisterDeerEffects, RegisterWolfEffects and RegisterRavenEffects, next to the idle sound, using the same "sfx_mm_<kind>_shout" names and the "assets" folder. Then I can delete the loop and its comment from the shared block. I could keep the loop and store results in a dictionary keyed by kind. That would still mean string lookups at the call site, and it would be the only sound handled that way, so per-creature properties are the simpler and more consistent choice.

One caveat carries over from the existing pattern. The comment in the horse registration notes that results are stored without a check. If RegisterPrefab hands back null, the problem only surfaces where the property is read. The new properties behave the same way. A missing shout prefab in the bundle would appear at the follow call rather than at load. I'm accepting that to match the rest of the file, but the reader should be aware of it. The registration order within each creature's method shouldn't matter, since each call is independent. That is probably true of the whistle too, though I still need to confirm that nothing relies on the shouts being registered after PlayerWhistleSFX.

The other half lives outside this file. The follow logic that currently plays shouts by name has to switch to reading the matching property for the creature's kind. That means mapping from whatever identifies a horse, deer, wolf or raven there onto the right property, and I need to check how Follow decides the kind today. Variants like unicorn or pegasus are probably expected to use the horse shout, and the cosmic wolf the wolf shout. That mapping needs a careful look rather than an assumption.

For tests, the follow scenario should pin down that after the whistle, instantiated copies of the creatures' shouts exist in the scene, at least "sfx_mm_wolf_shout(Clone)" and "sfx_mm_horse_shout(Clone)". This should sit alongside the existing whistle assertion. It catches both a broken property wiring and a follow path that stops playing the shout. If I can add a deer or raven to the same scenario cheaply, that would cover the other two properties as well.